Text posts in the feed do not show as text cells today. The text cell class exists, but its factory returns nothing, binding an item does nothing, and its post and expanded state are always empty or false. A text post should appear in its own cell, showing the post's text along with a reaction bar so the user can like it or comment on it from the feed.

At present UITextPostCell is a shell. Post returns null, IsExpanded returns false, Instantiate returns null, and BindItem and UpdateContent have empty bodies. Because of that, the feed factory cannot use it, and every non-follow post falls back to the thumbnail cell. I'll have Instantiate create the cell and store the ScreenContext and the onExpand callback on it. BindItem will keep the display item and refresh the content. Post reads _item?.Post as TextPost, and IsExpanded reads the item's flag, so both are null-safe before anything is bound. UpdateContent sets _text to the post's text, or to an empty string when there is none. It then hands the item, the context and onExpand to the _reaction bar, so like and comment work from the cell.

Outside this file, InstantiatePostCell needs a TextPost case that passes context and onExpand. The feed test should pin down the whole path. Ada creates a post from the feed. Her cell shows "hello feed". Tapping like changes the cell's likes label to "1", and the comment appears. A second session then finds both the like and the comment.